When a game's install folder does not exist, the launcher reports the game's status as "unknown". The frontend therefore cannot offer an install. A missing folder should be reported as needing installation, using the same status names the rest of the launcher now uses.

When the status check starts its background thread, it first tests whether `Games.GamePath(gameType)` exists. If it does not, it sets `Games.GameStatus.unknown` and returns. That is wrong: a missing folder is not an unknown state, it means the game is not installed. Elsewhere the status vocabulary is being normalised. Deletion now ends in `needinstall` rather than `Waiting_download`, `liked_to_update` becomes `needupdate`, `download_stop` becomes `paused`, and `downloaded` becomes `readytoplay`. The missing-folder branch should land on `needinstall` so the frontend sees one state for "not installed", whether the game was never installed or has just been deleted. I keep the early return so no file checking is attempted on a path that is not there.

I also drop the private helper `ToJsStringLiteral`. I still need to search the project for any remaining callers before removing it.

A test should check that a non-existent game path yields `needinstall` and not `unknown`, and that the oldStatus comparison and the checks after it are not reached in that case.